When the portal reports a new version and the user accepts it, the login screen keeps logging in while the update is still downloading. Pressing login a second time on the same screen also makes every update event fire twice. The login should wait for the accepted update to finish, and each update event should be handled exactly once however many times login is pressed.

Each login press adds the login screen's handlers to AppSession.PortalClient. PortaClient_PortalConnected removes itself on the first result, so adding it again is balanced. The four update handlers (NewVersionFound, UpdateBegin, UpdateProgressChanged, UpdateFinished) are removed only in OnDestroy, so a retry stacks a second copy of each. I plan to remove each of them just before adding it. Removing a handler that is not attached does nothing in C#, so the first press still works. PortalConnectionResult I leave as it is.

The portal client is being changed to raise PortalConnectionResult before it downloads an accepted update, rather than after. So in PortaClient_PortalConnected, once bUpdate is true, I store the service URL, call SetServiceUrls, and return. The combo transition handling and the rest of the login are left to PortalClient_UpdateFinished, which probably needs a check that it really carries them on. If the download were synchronous under the old order, the update had already finished before the result arrived, so the two paths could have run twice. A test should press login twice and see one version prompt. It should also check that an accepted update runs none of the post-connection login steps until UpdateFinished fires.